Several tests drive the API client directly: a plain profile GET, the sign-out on an unauthorized answer, and the outage banner raised by a GET and a POST. They hook client events and reach into the fake server, which makes them brittle and partly repeats what the screen tests already check. The suite should test behaviour where a user meets it, keeping only narrow client-level checks that screens cannot easily reach. Separately, scanning a student's QR code on a fresh, signed-out phone should open the student name screen showing the class name and roster.

This client test class has three tests I want to move out. The first reads firstName from a profile GET. The second bundles a pre-cancelled GET with an unauthorized GET after signing the session out on the fake store, and checks that FailedAuthentication fires and Comman.AuthToken is emptied. The third sets an outage message on the store, subscribes to ShowOutageToolTip, and checks that both GET and POST raise a banner with the message. They subscribe to client events in try/finally blocks and change shared store state, so they depend on the client's internals rather than on what a user sees.

The outage case already has a screen test that starts StartupScreenActivity and looks for the banner text in #txtOutageToolTip. I'll extend that test to also assert that a POST during the outage returns an empty object, so the client-level outage test can go. The plain GET is probably exercised by any screen that loads a profile. I'm less sure about the unauthorized sign-out path; I still need to check whether a screen test covers FailedAuthentication and the cleared token before I drop it. The cancelled GET has no screen counterpart, because a user can't easily trigger a pre-cancelled token, so I'll keep it as its own narrow test asserting only that the result has no values.

The same idea applies to neighbouring tests. Where tests inject rosters or saved accounts by hand, they should reach that state through sign-in and screen navigation instead. That exposes a real gap. On a signed-out phone, ValidateCodeAsync returns the server answer but keeps nothing, so the student name screen has no class name and no stored students. On a successful answer that has a groupId, I'll store the group name. If the phone is logged out, I'll also replace that group's stored students with the returned studentList. A test should pin #txtClassname "Room 7" and a listed student after the scan, starting from a cleared roster.